When I click "Adv..." in the search bar that sits in the App title, the bar's ideal height does not settle. The title should grow once, to the basic panel plus the advanced panel below it, and then stay at that height.

Right now idealHeight is taken from the absolute Bottom of panelAdvanced when it is visible, and of panelBasic otherwise. With Dock set to Fill, Left or Right, the layout code below sets both panels to DockStyle.None and offsets them to centre them. That offset moves panelBasic.Top, and the Bottom values move with it. So the ideal height includes the centering offset. Then the host resizes the bar, the offset changes, and the ideal height changes again. This loop is probably why the title keeps adjusting instead of settling.

I will measure from panelBasic.Top, so only the span of the panels counts. Adding up the panel heights would be the other obvious way. Subtracting Top keeps any gap between the two panels, and it gives the same value as before when panelBasic sits at the top. The test should open the advanced search through the title bar and check three things: the advanced fields become visible, IdealHeightChanged fires exactly once, and both the ideal height and the title height end at 56, which is the basic panel's 24 plus the advanced panel's 32.